When a user types a custom output path that already ends in a file name (for example a path ending in something like "report.txt"), the generated path still gets a backslash and a job-code-based file name tacked on. A full file name given by the user should be used as typed.

Right now, when txtCustomPath has text, the trimmed value always gets a trailing backslash if it lacks one. The next check is meant to detect a file name: it only appends the jobCode-based name when the last dot comes before the last backslash. But because the backslash was just forced on, the last backslash is always at the end, so that condition is always true and the name is always appended. Even the comment admits the branch always fires. The fix is to add the backslash only when the text does not already end in one and no dot follows the last backslash. Then a typed file name is left alone and the later check skips the append.

Edge cases: a folder with a dot in its name but a trailing backslash still counts as a folder. A folder name with a dot and no trailing backslash counts as a file, which is the same dot-based rule used before. A bare name with a dot and no backslash is treated as a file, since the dot index is greater than -1. I also update the comment. Tests should check three cases: a plain folder without a trailing slash gets a slash and the generated name, a folder with a trailing slash gets only the name, and a full file path comes back unchanged.